The UI tests for the main form leave several behaviours uncovered. Nothing checks that double-clicking the tray icon brings a hidden window back, or that closing the form saves the settings. Nothing checks the update checker's three outcomes: a newer version, no update, and a network error, plus the retry through the toolbar button. Nothing checks that the "new version" flow actually downloads the announced file into the chosen folder. I want tests for all of these. They must run reliably under Mono/Xvfb, even when one action opens several modal dialogs in a row.

Today the test class watches for dialogs with a helper that builds a fresh Timer on every call. On each tick it looks through Application.OpenForms, takes the first modal form it finds, stops the timer, runs the check and closes the form if no result was set. That copes with exactly one expected dialog per test, and it does not care which dialog appears. The update-download flow breaks both assumptions. Clicking the check-update button can show the "new version" question, then a folder browser, then a completion message, one after another. A single anonymous watcher would grab the first one and quit. Calling the helper a second time would replace the field holding the first timer without disposing it, so only the newest timer would ever be cleaned up.

So I want to match expected dialogs by their window title instead of by order. I'll keep one long-lived timer, declared WithEvents and started in the constructor. Each call to WhenDialogOpens puts a caption and an optional check into a dictionary. The tick handler looks for a modal open form whose Text is a key in that dictionary. When it finds one it removes the entry, runs the check if there is one, and closes the form if its DialogResult is still None. Because the handler is shared, several registrations can be waiting at once, and each fires only for its own window. Dispose then only needs to dispose the one timer. The Mono folder browser has a fixed title, "Browse For Folder", so I'll keep that as a constant. The existing tests need their captions supplied: "关于" for the about box and "取消下载" for the cancel confirmation. In WaitForDone I can register "任务完成" with no check and drop the separate caption assertion, because the lookup now matches on that title itself.

A side effect worth using: an entry that never matches stays in the dictionary. The download test can therefore assert that the dictionary is empty after the click, which proves all three dialogs appeared. One edge case is the folder browser. In the download flow the FolderBrowserDialog is probably created locally rather than kept as a field on the form, so I can't set SelectedPath from the form the way the chosen-folder test does. Instead I'll reach the component through a private "owner" field on the dialog window. That name needs checking against Mono's implementation. I'll add a small PrivateField reflection helper and reuse it to simplify the existing cancel test's two-level lookup of "down" and then "t".

For the tray test, Xvfb has no window manager, so minimizing cannot drive FormMain_Resize. Instead I'll hide the form directly, invoke OnMouseDoubleClick on the NotifyIcon through reflection, and assert the form is visible again. Then I'll flip OverWrite, close the form, call Reload, and check that the flipped value persisted. Since Dispose also calls Close, a second close needs to be harmless, which I think it is.

For the update check, I'll wait until bgwCheckUpdate is idle and expect the "new version" label first, since the served notice names 81217. Then I'll rewrite the notice in GB2312 to say 81216, rerun the worker, and expect "no update". Then I'll delete the notice to get the error text. Finally I'll restore it, register "软件更新", click tsbCheckUpdate, and expect the new-version label again. A Finally block restores the notice bytes so later tests see the original file.

The download test creates a random folder under TestSite.Root. It registers "发现新版本" answered with Yes, the folder browser pointed at that folder, and "下载完成！". After the click it asserts the dictionary is empty and that the single file matching *81217.exe is byte-identical to the one the test site serves.